The code editor misbehaves under Mono in two ways. First, dropping a .cs file that holds plain source code, not RTF, fails to load it properly, because every .cs file is assumed to be RTF. Second, if a user clicks past the end of a line and then changes the font or presses Enter, the text gets broken. Plain .cs files should load as text, and editing after such a click should leave the lines intact.

In the drag-and-drop handler, a .txt file is loaded as PlainText and a .cs file always as RichText. A .cs file written by any other editor is plain source, and loading it as RTF goes wrong. I won't trust the extension. Instead I read the file's text and check whether it starts with the RTF header `{\rtf`, then pick RichText or PlainText from that. It costs one extra read of the file, which is fine for source-sized files. A test should drop both an RTF .cs file and a plain one and check the text and the window title each time.

The second problem is in the handler that resets the font and colour when nothing is selected. Under Mono, a click beyond a line's end can leave the caret just after that line's own newline. A font change or Enter applied there corrupts the text. To spot it, I compare GetFirstCharIndexOfCurrentLine with the first char index of the line that GetLineFromCharIndex reports for SelectionStart. If they differ, I move the caret back by one so it sits before the newline. I only do this when SelectionLength is 0, so real selections are left alone.